The "transfer project standards" command copies every element type from the configured template project into the current model. Users who only want roof types, or only annotation symbols, have to take everything and then clean up what they didn't need. We want commands that copy just those subsets from the template. The template lookup, cancellation and duplicate-name handling should stay as they are now.

Today TransferTypesFromTemplateProject finds the template document through SheetTemplateDecorator. It returns cancelled if there is no template or if the model is the template itself. Otherwise it calls ElementTransformUtils.CopyElements with every id from a collector using WhereElementIsElementType, under the DuplicateTypeNamesHandler configured from settings. There is no way to narrow that set, so a roof-only or annotation-only transfer can't reuse the method. I'd rather not copy the whole open-template, copy and cancel flow into new methods. So I'll add an optional Func<ElementType, bool> filter that defaults to null, and keep the existing caller unchanged.

The collector's elements are cast to ElementType, passed through the filter (or a pass-all lambda when it is null), and projected to Ids. This probably needs System.Linq and System usings. The cast should hold because the collector only returns element types, but that is worth a check. One edge case needs a look: what CopyElements does when the filter matches nothing. An empty id list may throw or may just do nothing.

The RoofPlus command switch gets two new cases. cTransferRoofTypes uses t is RoofType. cLoadAnnotationSymbols uses FamilySymbol with an Annotation category, and it has to guard a null Category. Tests should confirm that only matching types arrive in the model and that the unfiltered call still copies everything.